The Global request group in this file has no Search-with-filter or Activities calls next to its other requests, such as Delete_User, so someone reading here cannot see how those two calls behave. Both already exist in the Global group, compiled from Requests/RequestsAsync.9.cs. Putting a live second copy here would break the build with duplicate members. I want both calls readable in this file, with notes on their less obvious behaviour. The build must still compile only the RequestsAsync.9.cs versions, and callers must keep getting the same results.

Global is a static class split across several files. Right now this section of it goes straight from the method before it to Delete_User. Get_Search and Get_Activities for Global are defined and compiled in Requests/RequestsAsync.9.cs. If I add the same two signatures here as ordinary code, the compiler will see two members with the same name and parameters in one class and stop. Renaming one copy or making it private would compile, but then two live implementations could drift apart. I don't want that.

So I will put both methods behind a preprocessor symbol, LEFT_OUT_REPEAT, that the project does not define. Each block gets a one-line comment naming the member it repeats and the file that is actually built. The other request files changing alongside this one use the same pattern, which keeps things uniform. It also keeps the text searchable and lets the compiler ignore it. I'd rather do this than move the bodies into plain comments, because inside the #if region the code keeps its normal shape and editors still show it as C#.

The notes are the useful part. Get_Search calls dict.Add("server_key", ...) on the caller's dictionary. That means the dictionary is changed in place. If a caller reuses it for a second search, Add throws because the key is already there, and the catch turns that into the (404, message) result. I'm writing that down as it stands. Whether the compiled copy in RequestsAsync.9.cs does the same still needs a look, and any fix belongs there, not in a copy that is never built. I'll also note that the search response is read as SearchFilterObject and checked through Status, not ApiStatus. Get_Activities posts to WebService.gifs, parses the reply as Gif, and depends on "type" = "get_activities" to tell the server which data it wants. That looks wrong at first glance, so I'll explain it so nobody "corrects" it from this copy.

There are two edge cases. If anyone ever defines LEFT_OUT_REPEAT, the duplicate-member error comes straight back, so the symbol has to stay undefined in every build configuration. The blocks are also not type-checked while excluded. If WebService.Search, SearchFilterObject or Gif get renamed later, these copies will go stale quietly. The header comment pointing at RequestsAsync.9.cs is what tells readers which version is authoritative. Nothing else in this file has to change, and Delete_User and the code around it stay as they are.

For verification, the project should build with no new errors and no duplicate-member errors for Global.Get_Search or Global.Get_Activities. Existing callers should still bind to the single definitions in RequestsAsync.9.cs, with the same Task<(int StatusCode, object)> return shape. A check that searches the project's defined symbols for LEFT_OUT_REPEAT and fails if it finds one would lock that in. Apart from that, runtime behaviour should not change at all.